The level selection screen's button layout code is hard to follow because its local variables have terse names such as xSt, ySt and st. They do not say which position each one tracks. Other scripts in the project are getting the same readability pass. This loop lays out level pages and buttons, and a maintainer should be able to see at a glance which value is a button's current position and which is the origin of the pages. Behaviour and layout must stay exactly the same.

The layout routine builds a "PageParent" object and three "LevelPage" children. Each page is placed at st + j*pageIncr, and pageIncr is xIncr*6. Inside each page the buttons are positioned at (xSt, ySt, z). xSt advances by xIncr for each button, and whenever level%5 is zero, xSt resets to xStart and ySt steps by yIncr. Both are reset to xStart and yStart at the top of every page. st is always 0 and only serves as the x origin of the first page. None of this is wrong. The problem is that the names hide what each variable means.

I'm renaming xSt and ySt to buttonX and buttonY, because they hold the running position of the next button. I'm renaming st to firstPageX. I considered dropping st entirely, since it's a constant 0. A named origin still documents where the page offsets are measured from, and it keeps the change a pure rename that can't alter arithmetic.

Each use has to be updated: the declarations, the per-page reset, the page position expression, the button position, the increment, and the row-wrap branch. Otherwise the code won't compile. These are all locals, so nothing outside the method should depend on them, though it's worth a quick search to confirm. The check that matters is that the scene looks identical afterward. Each button LevelN should land at the same position as before. For example, slot 0 on the second page is level 16 and should start at xStart, yStart under a page offset of one pageIncr, and every five levels should still wrap to a new row.